In level 13, dialog 9_3 pops up the moment its trigger fires, even though a 6 second pause was meant to come first. The dialog should open only after that wait, so the scene can play out before the text appears.

Right now, when triggerDialog_9_3 is set, the code calls StartCoroutine(Delay(6f)) and then calls ActivateDialog on the TriggerDialog component in the very next lines. StartCoroutine returns at once, and Delay only yields on WaitForSeconds and does nothing after it. So the wait holds nothing back, and the dialog opens immediately. The comment already in place admits exactly this.

I'll move the null check on TriggerDialog and the ActivateDialog(dialogPath) call into Delay, after the yield. The call site then only starts the coroutine. Using a StartCoroutine with an IEnumerator in the caller is not possible here, because this runs inside frame logic that can't yield. Moving the work into the coroutine keeps the same shape with little churn. One edge case still needs a look: triggerDialog_9_3 could be destroyed during the 6 s, so the field may need a null check again after the wait. I also want to check that this branch can't run on several frames and start more than one Delay, since each one would open the dialog again. A test should show that the dialog is not open just before 6 s and is open just after.